The connected monitor is tracked as a bare integer, global_status.connected_monitor. It runs from 0 for "none" to 10 for the newest model family. Every place that sets or tests it uses literal numbers. Readers have to remember that 4 is PVM-A, 8 is BVM-HX and 9 is PVM-HX xxx00. Comments elsewhere even note that the numbering is easy to misread. We want each monitor lineup named wherever the value is assigned or compared, with behaviour unchanged. That makes it harder to pick the wrong code when adding or editing per-model branches.

Today this form writes connected_monitor as a plain number in each of the set_*_target_setting methods. Disconnect gets 0, LMD 2, PVM 3, BVM 1, PVMA 4, LMDA 5, BVMX 6, PVMX 7, BVMHX 8, PVMXXX00 9 and BVMHXXX10 10. The path that closes the link also resets it to 0. connectMonitor checks it against 0 to decide whether to show a success message. Other files branch on the same numbers to pick default target lists, offset tables, keep-alive check commands and LMD/PVM range limits. Nothing ties the meaning of a number to the number, so one mistyped digit silently points a model at the wrong table.

The fix is to make the field's type an enumeration of the monitor lineups. I want members named for the families, such as None, BVM, LMD_V2, PVM_V2, PVM_A, LMDa, BVMx, PVMx, BVM_HX, PVM_HX_xxx00 and BVM_HX_xxx10. Then every assignment and comparison uses those names.

I could have put named integer constants in a static class instead, but the field would still accept any int. An enum type makes the compiler reject any leftover numeric comparison other than against the literal 0 in files I haven't touched yet. That is what I want during the sweep. It also lets the debugger show the name.

I plan to keep each member's underlying value equal to its old code, with None at 0 and so on up to 10. Any persisted or logged values then still mean the same thing. If the enum is declared with those explicit values, nothing numeric shifts. I still need to check that the enum declaration really lists them in that order.

The fall-through branches need care. The keep-alive loop sends any value that is non-zero and not listed to connect_check_lmd_pvm. In practice that covers LMD_V2 and PVM_V2, and the same "not equal to None" test must survive as is. connectMonitor's comment says it still returns true after a closed link, just without the message. That stays true because the check is simply rewritten as a comparison with None. The offset-table code maps codes differently from the target-list code, for example 2 and 3 sharing a list but not a table. I am carrying that mapping over exactly rather than tidying it.

Beyond this form, every file that touches connected_monitor must switch over, along with comments that cite raw numbers. Those include the isLmdPvmRangeOver comment, which I am also correcting from "LDM" to "LMD". The declaration in global_status changes type. Any place that casts it to or from int, for example to save or log it, will need an explicit cast, and I still need to look for those.

A test should pin down a few things. Each set_*_target_setting leaves connected_monitor at the expected member. Both disconnect paths leave it at None. connectMonitor shows its success message only when the value is not None. In the keep-alive dispatch, LMD_V2 and PVM_V2 still reach the LMD/PVM check. The underlying integer values 0 through 10 should be asserted too, so any saved value keeps its meaning.